The Tips and Tricks window has three problems. When it sorts categories, it always narrows the list to platform-specific tips, even when the platform-specific toggle is off, so users lose tips they asked to see. Each tip image it loads leaks a texture that is never freed. Flipping the toggle before tips have loaded can throw. The window should respect the toggle, free the images it no longer needs, and tolerate early toggle changes.

In the sort-categories callback, SortListForPlatformSpecificTips runs every time, then ClickFirstTip. The comment explains that recursion is avoided because that method calls SortCategories again without a callback, but nothing checks _platformSpecificTogglebutton.isOn. So users who turned platform filtering off still get a filtered list. I'll make the call depend on the toggle and keep ClickFirstTip running either way. In the image path, every load creates a new Texture2D(2, 2) and assigns it to _tipImage.texture. The previous one is never destroyed, and textures made at runtime probably stay in memory until destroyed explicitly. I'll keep a field for the current loaded texture, destroy the old one before replacing it, and destroy it again in the teardown method next to ClearAllSubscriptions. I'll only destroy textures this class created, never one that might have come from an asset.

PlatformSpecificTipsToggleChanged reads _tipState.Tips.Value and _allTipsList right away. The toggle can fire before the async singleton wiring finishes or before the tips arrive, so I'll return early when either is null. That is simpler than disabling the toggle until setup is done.

Tests should cover three things. With the toggle off, a sort keeps the full list. Loading a second image destroys the first one. A toggle change before initialization doesn't throw.